In StartupController, the code that loads the external notification assembly and builds the failure message routes values through throwaway locals such as assembly2 and text2. That makes it harder to read and maintain. It should be tidied without changing what is loaded or what message the user sees.

Right now the loader calls Assembly.LoadFile(path) into a local assembly2 and then copies it into the assembly out variable. In the catch block, after logging the error through member.Error, it builds the first part of the message in text2 and then adds Environment.NewLine and "Application must be restarted." while assigning to text. Neither local does anything except hold a value for one line, so they are just noise. I'll assign the LoadFile result straight to assembly and build text in one concatenation. The string pieces stay in the same order, including the trailing space after path.

I'm keeping the step-by-step appends that follow ("Error details:", ex.Message and the InnerException check), because they are already direct and the conditional append needs its own statement anyway. Nothing outside this method should need to change. A test could point path at a missing file and check that assembly stays null and that text begins with the same wording and line breaks as before.